When a far linked chest sits inside another player's enabled ward that does not permit me, the server correctly leaves it out of my chest list. But a take or store request that names that chest directly is still carried out. The server should act only on chests it actually listed to the requesting player, so the ward rules the listing applies also hold for moving items.

Today OnTake and OnStore read the ZDOID from the package and resolve it with ZDOMan.instance.GetZDO. The only further check is ServerMayEdit. So the ward filtering done while building the list (BlockedByWard) never reaches these handlers, and any chest id a client sends is honoured. My plan is to have the server remember, per sender, the set of ZDOIDs the last query listed. Take and store then resolve the chest only through that set and treat anything else as null. Re-running BlockedByWard inside each handler would duplicate the ward and range logic and could drift from what the player was shown. Reusing the listing result keeps a single rule. The set is replaced on every query, so a chest that drops out of a later listing stops being reachable.

The null path already exists. OnStore returns every incoming item when the chest can't be edited, so only its comment needs widening. OnTake should probably just give nothing, though I still need to check how it handles a null zdo. For the test, I extend the existing ward theory. It puts 20 iron in the chest, queries, then requests 5 iron and stores 3 stone by the chest's id. When the chest is listed, the player gains 5 iron and keeps no stone. When it isn't, the player gets no iron and keeps all 3 stone.